Several locals in the order-thinking code have names that describe something other than what they hold. This makes the attack-move, follow, hold, interact and seek-chest logic harder to read and review than it needs to be. The tether that keeps a hero near where a fight began is called "halt". A melee-or-ranged reach is called "reserve". A flag that means "this target is a teleporter" is called "teleporterButton". The seek-trip outputs are named "void_" and "cost". The names should say what the values mean, and behaviour must not change at all.

In ThinkAttackMove and the follow logic, a Tether is built and then passed both to Search and to Fight. Its name is "halt". A tether is not a halt, though. Built from engagedAt or pos with AiTuning.AttackMoveLeash, or from leaderPos with FollowLeash, it is a leash. The comments say so too: "tethered to where the fight began" and "keep a leash on him". I'll call it "leash" in both places. Then the name matches the tuning values it is built from and the comments around it.

In the hold logic, "reserve" holds MeleeHoldReach for a melee hero and AttackRange otherwise. It is then combined with SkillReach through Mathf.Max and added to radius to make the search distance. That value is a reach, not something held back, so "reach" fits. In the interact logic, "teleporterButton" is true when the target has a TeleporterInteraction component. It has nothing to do with buttons. It decides whether the IsUsed check is skipped and whether an unreachable target is reported through InteractFailed. "isTeleporter" says exactly that and reads naturally in the condition "!isTeleporter && Interactables.IsUsed(target)".

The seek-chest branch is the least clear. PlanSeekTrip has two out parameters, and they are named "void_" and "cost". When the bool is false, the code writes "going to one" with the float shown in metres. So the bool probably means the planner is waiting rather than sending the hero off, and the float is a distance. I'll name them "waiting" and "distance". I should still check the signature of PlanSeekTrip to confirm what its out parameters mean, because I'm inferring that from this one call site. If the declared parameter names differ, lining them up would be a separate follow-up. Naming the bool is a choice between what the caller does with it and what the planner reports, and I want the name that makes the DebugState line read correctly.

These are purely local renames, so no other code should need to change for them to compile. The Tether values, the search radii, the StrictSight setting, the debug strings and the Fight arguments all stay the same. A related rename in the skill-driver input code, from firePrimary to fireDriverSkill, goes along with this. That flag drives whatever slot the dominant driver uses, not only the primary skill. So the whole cleanup is the same kind of thing: make names match their meaning.

Since behaviour is unchanged, a test can't observe the renames themselves. The existing checks still matter, though, and they should pin down behaviour that would expose a slip. While fighting, attack-move should stay leashed to where the fight began. Follow should not pick up targets once dist reaches FollowFightDistance. A teleporter should still be interactable after use, while other used interactables finish the order. A failed seek plan should finish with "nothing left to buy". The real risk is a missed occurrence leaving a stale name or shadowing something, and the compiler will catch that.